When a user picks a file in the object-file remapping dialog, the tool also resolves other entries with the same file name from that folder. If the grid has been narrowed to show only some entries, the wrong rows get marked as found, or nothing visible changes at all. Each grid row should reflect the status of the entry it actually shows. The dialogs opened for browsing should also be released when the user is done with them.

Right now ResolveFilePathUsingParent walks ObjectFileToDiskFileMapper and counts rows with nLineCounter. When an entry's file is found under the chosen parent folder, it calls UpdateGridInformation with that counter. The existing comment already notes the weak point: this only works if the grid rows match the dictionary order and every entry is present. Once ResolveFilePath has filtered the grid down, say to just "/build/b.c", the counter points at the wrong row or past the last one. I want to drop the counter and locate the row by the entry's recorded path. I'll compare OrginalFilePathRecordedInObjectFile with each row's Cells[1].Value and update every row that matches. I'm not keeping a second index map, because it would go stale the moment the grid is re-filled. Matching on the path shown in the grid stays correct whatever the grid currently holds. If the entry isn't visible, I only update the dictionary. I'm also disposing the OpenFileDialog and the folder browse dialog once they are no longer needed.

The test should filter first with ResolveFilePath("/build/b.c"). Then it calls ResolveFilePathUsingParent with the "moved" folder. It should check that the map entry's alias is set and ShouldRemapFile is false, and that the single remaining row, at index 0, now shows "fileFound".